Our JSON converters switch the shared serializer's type-name handling off and never switch it back. Anything written afterwards with the same serializer silently loses its "$type" metadata. Each converter should suppress type names only for its own output and leave the serializer's setting as it found it.

In this converter's WriteJson, the code gathers profiles and errors into jsonObj. It then sets serializer.TypeNameHandling to None before serializing, and the comment admits the setting stays in force for later writes. The same pattern appears across the other converters: room, curve loop, XYZ, line, curve, face data and metadata. So after the first converter runs, every later object in the document loses its type names. The result depends on write order. I'll save the current value, set None, serialize, then put the saved value back. A using-style scope or try/finally would also work. The plain save-and-restore matches how small these methods are. I also fix the error message, which interpolates geomObj when it should use the nested instGeomObj.

One edge case is nesting. A converter that serializes child objects handled by other converters will see None inside. Because each converter restores whatever it found, the outer value comes back correctly. The Curve converter's CanConvert should also accept subclasses, since a curve's runtime type is never the abstract Curve itself. A test should serialize a container with TypeNameHandling set to something other than None and check two things: the converted objects carry no "$type", and sibling objects written afterwards still do.